When the settings tab navigates away to an ordinary web site, that site can still send settings messages, such as changing the search engine or asking for GPU settings, and the browser acts on them. Only the browser's own settings page should be able to do this.

As far as I can tell, the settings tab's web-message handler parses the command prefix (SET_SEARCH_ENGINE:, GET_GPU_SETTINGS and so on) and acts on it without checking which page sent it. Once the user navigates that tab to a real site, the handler keeps listening, so that site can change BrowserConfig or get answers back. I'll make the handler check the sender's source against the internal settings page and drop anything else without replying. An alternative is to unhook the handler whenever the tab navigates, but that breaks again when the user goes back to settings, so a check on each message is simpler. The check should use the URI the message reports as its source rather than the tab's current URL, which can differ while a navigation is still under way.

The test extends the existing settings-tab test. It selects _settingsTab, loads a page from a local PageServer, and posts SET_SEARCH_ENGINE:DuckDuckGo and GET_GPU_SETTINGS from that page. After a short delay it asserts that PostedWebMessages has not grown past count + 1 and that SearchEngineName is unchanged. This shows that the site got no answer and that the setting did not change.